The matching-fund, related-projects and authorization screens each carry their own copy of the same grid logic. One piece marks a row as edited. The other confirms a delete and then either hides and flags a stored row or drops a new one. These copies can drift apart. Each screen should keep working exactly as it does now, with this behaviour defined once and shared.

Today uwgMatchingFunds_AfterCellUpdate flips DirtyFlag from "0" to "1" on the edited row. btnDelete_Click takes the grid's ActiveRow and complains if it is null. It then asks the user for a yes/no confirmation. A row flagged "3" (inserted) is deleted outright. Any other row is hidden and flagged "2" so that SaveGrid removes it. The same blocks appear nearly word for word in the RelatedProjects and Authorization forms, so I want them in the shared GridManager class next to LastButtonHandler. One helper will mark a row updated. The other will take the grid, run the prompt and flagging, and return whether the user agreed.

Saving stays in each form. SaveGrid is per-form, so the helper returns a bool and the caller calls SaveGrid only on true. The messages and flag codes move across unchanged. When there is no active row, or the user answers No, nothing is saved. Tests should check that a stored row ends up hidden and flagged "2" while a "3" row is removed, and that a "1", "2" or "3" row is not downgraded on edit. I should probably also check whether other forms still hold copies of this logic.